The app only remembers whether the user is premium right now. It cannot tell apart users who held premium status under the earlier arrangement, and that distinction is lost once the app restarts. We want the app to keep this knowledge locally so screens and flows can treat those users accordingly.

The settings helper exposes static properties backed by AppSettings. Each one uses a private const key and a default. IsPremiumUser is a bool that reads through GetValueOrDefault with false and writes through AddOrUpdateValue. Nothing else there records whether a user's premium standing comes from the older arrangement. So any check for that would have to be recomputed or would simply be unavailable offline. I will add a second bool property with its own key, in the same pattern and with the same false default. Existing installs that never wrote the key then read false, which is the sensible starting point. I prefer this to packing the information into IsPremiumUser, because the two facts are independent and reusing one flag would blur them.

Other code has to change too. Wherever premium status is fetched or refreshed, probably during login or sync, the new flag needs to be set, and the screens that care need to read it. I still need to check whether there is a logout or reset routine that clears the other user keys. If there is, this key belongs there too, so it does not carry over to a different account. A test should confirm three things: the new property defaults to false on fresh settings, a set value round-trips, and it stays independent of IsPremiumUser.